Each test fixture starts its own portal, and the portal still watches its configuration files for changes even though the fixture asks it not to. A full test run starts many portals, so these watchers pile up. Reload-on-change should really be off for every portal the tests start.

Right now the fixture passes "--hostBuilder:reloadConfigOnChange=false" as a command-line argument to PortalHost.Build, next to the urls and data arguments. That key is probably read from host configuration very early, before the command-line arguments given to PortalHost.Build are taken into account. If so, the setting is ignored and every appsettings file stays watched. I still need to check how PortalHost.Build wires its arguments into the host builder. The environment variable DOTNET_hostBuilder__reloadConfigOnChange is read from the DOTNET_-prefixed variables that feed host configuration, so it is in place when the decision is made. I'll set it just before building and drop the argument from the array.

The variable is process-wide and outlives the fixture. That is acceptable here, because every portal in the test run should behave the same way. Setting it again in each fixture does no harm. A comment should explain why it is set: one run starts many portals. A test could pin this down by starting a portal and asserting that its file-based configuration sources have ReloadOnChange set to false.